The activity-type enum is called NEHWXKe, a name that says nothing about what it holds. It appears in goal dictionaries, profile goal views, catalog options and daily progress code. It should be renamed to ActivityType everywhere it is used so that the code reads clearly and is easier to maintain.

In this view, goalIndex is typed as a Dictionary keyed by NEHWXKe, and Initialize takes a dictionary with that same key type. The enum covers Stars, Time, Notes, Chords and NotesAndChords. That makes it the activity type, but its name hides this, so every signature that uses it is hard to read. The fix is a plain rename of the enum to ActivityType. The behaviour and the enum's members stay the same. I won't add an alias or a wrapper, because either would leave two names for one concept.

Because the type appears in signatures across many classes, the rename has to reach all of them at once or the build breaks. That includes the catalog section and option views, the OptionSelected delegate, the popup's tuple and list, the ActivityData indexer and switch statements, the dial's SetTarget, and probably other places I still need to check. Here, only the two type references change. No test should change in behaviour. The project should compile, and goal selection and daily progress should behave exactly as they did before.